The CA signal-subscription interop declarations stop compiling once the assembly also contains a namespace called System nested under the project's own namespaces. The unqualified System.IntPtr references then resolve to the wrong place. These declarations should build regardless of what other namespaces exist, with no change to how they marshal to the native client.

The four externs in Tizen.TV.Security.CA.Interop (ca_sig_sub_create, ca_sig_sub_release, ca_sig_subscribe, ca_sig_unsubscribe) spell their handle and pointer types as System.IntPtr. C# looks up the leftmost identifier "System" from the innermost enclosing namespace outward. If any enclosing namespace, probably Tizen, contains a child namespace named System, that namespace wins and IntPtr is not found there. The build fails only because of what else gets compiled into the assembly. I could shorten these to plain IntPtr, but that depends on this file's using directives, which I would still need to check. Qualifying with global::System.IntPtr is unambiguous wherever the file ends up.

The types stay identical, so the calling convention and ABI do not change. Other files that spell System.X inside Tizen namespaces need the same qualification; some already have it. The test is a clean build of the full assembly plus an unchanged subscribe/unsubscribe round-trip.